The job change tree screen no longer builds because it still calls the old data layer: the `DataManager` singleton, `getAndCheckInstance`, and a set of `MainDataManager.instance` helpers and data types that the rest of the project has moved away from. It needs to read the same things through the current managers: leader unit, hero unit, job, skill and essence tables, material counts, reset cost and the job change requests. Opening the tree, previewing skills, resetting a job and changing job, paid or free, must all behave as before. That includes the free first job change offered by the tutorial quest.

Today `NewJobChangeTreeController` takes almost everything from two places. The first is `DataManager.getInstance()`, which it uses for base job, skill and essence data, the `tbl.jobResetCost` value, the `isSmallEnough` balance checks, common strings and sprite helpers. The second is `MainDataManager.instance` and `getAndCheckInstance()`, which supply the leader seq, `cloneUnitInfo`, material counts, training info and every HTTP request. It also uses old record types such as `ESSENCE_BASE`, `SKILL_BASE`, `REWARD_BASE`, `MAP_TRAIN`, `CHALLENGE_BASE` and `ResultApi`. The project now exposes these through typed manager accessors, so this file falls behind and stops compiling.

The fix is to move each call to the accessor that now owns it, leaving the screen's logic untouched. The leader seq, unit cloning, the refresh-all-units request, the ability request and the unit-changed listener go through `GetBattleManager()`. Job data, active and passive skill lookups, the job change cost request, reset, skip-change, and the paid and free job change requests go through `GetCharManager()`. The hero unit, essence base data, the reset cost table and the challenge list for a stage go through `GetStageManager()`. Material counts and the refresh-units event go through `GetEquipCharManager()`. String lookup, the gem and gold checks with their messages, the star slider and the job, active and passive icon helpers become the static helpers `MR`, `JR`, `SR` and `KR`. Many of the new member names are short and unclear, like `gey`, `gox` and `gll`. Several overloads share the name `B` or `C` on the same manager, so I have to match each one by its argument list. The free and paid job change calls are `C` and `B` with the same arguments, and mixing them up would silently charge the tutorial path.

The callback signatures change with the request layer. `cbResetJob`, `cbChangeJob`, `cbChangeJob2` and `cbLoadUnits` now take `VLB` in place of `ResultApi`. I expect it to keep the `RESULT` and `RESULT_CODE` fields the code reads, including the `"NET_ERROR"` branch that re-fetches the leader's ability and checks whether the job actually changed. `showMaterial` builds a `RewardInfo`, training lookup uses `getTrainingData` returning `UserTraining`, and the challenge list becomes `List<ContentOpenInfo>`, which still carries `OPEN_TYPE`. A few calls stay on `MainDataManager.instance`, such as `getUnitInfo`.

`checkQuest` needs the highest cleared stage, and nothing on the new side provides it. So I am adding `getStageMaxIndex` to `MainDataManager`. It walks the themes from the quest manager, reads each theme's clear record from the equip-char manager, and keeps the largest `STAGE`. If the user has no clears it returns 0, so the challenge list is looked up for stage 0. I am calling it through `instance` rather than `getAndCheckInstance`, which I am dropping here. I am also adding a `VIP_AWARD` request type to `UserDataManager`. When it arrives, `MainDataManager` fires the same refresh-units event that `cbAbilityUnit` now dispatches, so unit lists refresh after a VIP reward.

Other callers of these old APIs probably need the same treatment, but that is outside this screen. I will check that the new accessors return equivalent data rather than assume it, especially the reset cost field `cjf.jobResetCost` and the hero unit lookup `ggz`.

A test should open the tree in both "UNIT" and hero modes and confirm that the job name, required rank, essence icon and count, and skill names match, including the "기술없음" case when `SKILL_IDX` is 0. On a max-tier hero it should confirm the reset cost label. It should confirm that a gold shortfall blocks `changeJob` and that training blocks it. Finally, it should check that `checkQuest` picks the free request exactly when a `JOB_CHANGE` challenge exists at the user's max stage.